The AISC 341-10 width-to-thickness limits for unstiffened compression elements still check section shapes under the old enum names PIPE and Angle. The shape names have been renamed across the codebase, so these checks need to use the current names. Both the highly ductile and moderately ductile limits must keep classifying pipes and angles correctly.

UnstiffenedCompressionElementHighlyDuctileLimit and UnstiffenedCompressionElementModeratelyDuctileLimit both start with a long chain of equality tests against SectionShapes. The first two tests use PIPE and Angle. Elsewhere in the project the enum is being moved to a new naming: round hollow and pipe shapes become HSS_CALVALIN, and angles become L, as the brace pickers and builders show. Once those old members are gone, these two methods either fail to compile or check a shape that no longer exists. I am swapping PIPE for HSS_CALVALIN and Angle for L in both methods, in the same places, so the set of shapes each condition accepts stays the same.

The other members in these conditions, Angle2, Angle2Reversed and WideFlangeShape, keep their names here. I still need to check that they survive the rename and are not being folded into something like T2L. The rest of this file also needs a search for any remaining old names. A test should pass a pipe and an angle into each limit and check that the returned values match what PIPE and Angle gave before.